The ping readout always pings the same six built-in targets, and changing them means rebuilding the program. Let the list come from a comma-separated pingSites entry in the program's .exe.config. The user's own target should still be pinged last.

Right now pingText builds its list by adding six hard-coded targets one at a time through a scratch variable. It then appends global.customPing last. If that custom target is empty or invalid, its Send throws and the catch writes the message into that line. The fixed targets are the problem: anyone who needs different ones has to edit code. I'll replace the fixed list with a list built from Settings.Default.pingSites split on commas, and leave the customPing append and its catch as they are.

I'm making pingSites application-scoped rather than user-scoped like customPing. It is a deployment choice read from the .exe.config, while customPing already covers per-user needs. For this to work, the Settings class needs the pingSites property and the config needs an entry. Its default should list the same six targets in the same order so nothing visible changes. Split(',') does no trimming, so how to handle spaces or empty entries in the setting still needs deciding. A test should check that the default setting yields those six targets in order, followed by the custom one.